Several shared layout and state fields in the GameManager partial class have names that are misspelled or say nothing about what they hold. The tournament opponent index is spelled "Oppenent". The scoreboard's first-row anchor is just `y`, the group-standings row spacing is `y1`, the pause-menu offset is `adjustment2`, and the two group name offsets differ only by an underscore. These are hard to read and easy to confuse across the scoreboard, bowler-selection, batsman-selection, tournament and pause screens. Please give them accurate, descriptive names everywhere, with no change to layout or behaviour.

GameManager is split across several partial files, and a handful of fields are shared between them. The scoreboard loops draw row `i` of the batting and bowling tables at `y + i*30`. The bowler and batsman selection screens use the same `y` to place their rows and their highlight plates, `Bowler_Selected_plate_y` and `BatsMan_Selected_plate_y`. The group standings screen steps its rows by `y1`. The pause menu pushes the Store and Main Menu buttons down by `adjustment2`, which is 0, or 70 when `m_CarrierBuild` makes room for an Achievements button. The tournament setup reads `TournamentOppenentTeamIndex` for the opponent flag, for `opponentTeamIndex`, and for the Match_Start analytics call.

None of this is broken. The problem is readability. A bare `y` shared across files looks like a local, and the comments already have to explain it ("starting at y"). `y1` gives no hint that it is a row pitch. `adjustment2` hides that it exists only because the achievements row may be present. `Country_Name_Diff` and `CountryNameDiff` are two different values, used for group A and group B, that differ only by an underscore, which invites mixing them up. The "Oppenent" misspelling makes searching for opponent-related code unreliable.

I'm going to rename rather than add comments or fold the numbers into constants. Comments already sit next to several of these uses and still leave the reader guessing at every other site. Turning the values into constants would change how they are set, which is more than I want here. I'll pick names that state the role: the first row's y for the tables, the group row height, separate group A and group B name offsets, an achievements-row shift for the pause menu, and the corrected opponent spelling. Every value and expression stays as it is. The 30-pixel pitch, the -9/-12/-16 label offsets, 330/400 plus `tOffset`, the 70 shift and the `TEX_FLAG_IND` flag offset are all untouched, and string keys such as "isBattingBowling" and "Match_Start" stay the same.

Because the fields belong to a partial class, every use in every partial file has to move together, including the declarations. The compiler should catch any site I miss, as long as no local named `y` or `y1` happens to shadow the field. I still need to check each method for such locals, because a local could silently take over a renamed use. I also need to check whether any of these fields are public or serialized on the MonoBehaviour. If they are, renaming them would drop values stored in scenes or prefabs, and I would have to preserve the old serialized name. `adjustment2` is a local in the pause menu method, so that rename is self-contained.

A few edge cases need care. The bowler selection comment gives a worked example ("the third bowler gives y + 60"), so it must be reworded to the new name to stay true. The overs label logic, `OverCount + goodBallsThrown*0.1f`, and its known limit below 10 balls stay as they are. They are not part of this work, and I won't touch them.

For verification, the meaningful check is that nothing moved. A test or screenshot comparison should pin down these cases:
- On the scoreboard, row `i` is drawn at the first-row y plus `i*30`, with the labels at the same offsets as before.
- The selected-bowler plate lands at the first-row y plus 30 times the bowler's position among bowlers.
- The pause Store button sits at 330 + `tOffset` without a carrier build and 70 lower with one.
- The tournament flags and analytics use the opponent team index.
- Group A and group B names draw at their respective offsets.